In the region barriers panel, the area and side boxes misbehave on incomplete input. If both sides are empty or zero and someone types an area, the sides fill with meaningless values instead of staying at 0. If the area is empty and a side holds only a decimal point while being typed, recalculation fails. Typing key by key should never leave nonsense or break the panel.

When tb_area triggers the update, the code keeps the current aspect ratio, computing shp_ratio as t_x_len / t_y_len, then Y as the square root of area over ratio and X as ratio times Y. With both sides at 0 the ratio is 0/0, and with one side at 0 it is zero or infinite, so the sides probably come out as NaN or similar junk. Zero sides have no ratio to keep, so I only rescale when both t_x_len and t_y_len are above 0 and otherwise leave the sides alone. I note that in the comment. The panel's validation should then report both sides as not positive. Making up a default square shape instead would guess at intent, so I don't.

The other branch runs when the area is empty and both sides are non-empty, then calls Double.Parse on them. A lone "." is non-empty but not a number, so the parse probably throws. I change the check to Utils.IsNumeric on both sides, so partial input is skipped until the value parses. The test should clear all three boxes, type an area key by key, and check that the sides read "0", "0" with two "Must be positive" errors. Then, with the area cleared, it types "." into a side, then the real value, and checks that the area equals x·y/43560 rounded to 2 places and that the panel can run.